The macro calendar lists FOMC rate decisions in every year it covers, but its meeting dates are correct only for 2025. A query reaching into another year shows decisions on days the Fed does not meet. Other years should list no FOMC decision rather than wrong dates.

Both MacroCalendarService and DbMacroCalendarService loop over a FedMeetings table of (month, day) pairs. They match on month alone and build the decision time from the requested year, at 02:00 on the day after the meeting. The table holds 2025's opening Tuesdays, so for 2026 a pair like (3, 18) yields a decision on 2026-03-19, which is a fabricated date. The cause is that the table carries no year of its own. I'll record 2025 next to each table and skip any FOMC entry whose year differs. Keeping a per-year table would mean keeping it current, and I have no verified later dates, so listing nothing is more honest. The month filter and the next-day 02:00 logic stay as they are. I also need to fix the DB service's example comment so it names 2025.

The test should build the real DB through MacroDbInitializer and run both services over a window of 366 days. That window crosses the year boundary from any date today, so it always contains another year's months. The assertion is that no "美联储利率决议 (FOMC)" event falls outside 2025. It stays valid whatever the current date is. If today is past 2025, it confirms nothing is produced at all.